The export handler for invoice searches uses placeholder names: the exporter is called `temp`, and the result table is called `userObjData` even though it holds invoice search results. Readers are misled about what the data is. The names should describe the invoice data, with no change in behavior.

Right now the method picks the SQL from `GetAdvancedSql` or `GetQuickSql` based on `mSearchType`. It creates a `MinovioExport.Export` called `temp` and fills a DataTable called `userObjData` through `GetDataTable`. It then passes that table to `ExportTo` and wraps the result with `Comm.GetOkResult` or `Comm.GetErrResult`. The name `userObjData` looks like it was carried over from code that loads userobject rows. Here the table holds the output of the invoice search, so the name is misleading. `temp` says nothing about what the object does.

I'm only renaming the two locals, to `export` and `invoiceData`. Pulling the repeated GetDataTable/ExportTo sequence into a shared helper would be the bigger cleanup the code points toward. I'm leaving that out so this stays a pure rename with no risk. The sibling handlers for customers, TNT data and the userobject lookup get the same treatment, so the style stays consistent. No test can observe the change. The useful check is that the build still succeeds and the export output is unchanged, including the "No Data." path.